In this emplacement class, the parameter of `GoToEmplacement` and `HasEmplacement` is called `emplacement`, while `RemoveEmplacement` takes `emplacementType`. The naming should be consistent, so readers see that a type key is passed, not an emplacement object. Behaviour must not change.

`RemoveEmplacement` already names its `E_EmplacementType` argument `emplacementType`. `GoToEmplacement` and `HasEmplacement` call the same kind of value `emplacement`. That reads as though an emplacement instance is being passed. Inside `GoToEmplacement` it is used only as the key into `m_Emplacements`, and the looked-up value is the actual emplacement whose `transform.position` and `IsInside` are read. I rename the parameter to `emplacementType` in both methods and update the two uses in `GoToEmplacement` and the one in `HasEmplacement`. The comment about throwing when the type is absent stays as it is. Renaming the field or the enum would go beyond what is needed.

This is a pure rename, so the only thing to check elsewhere is callers that use C# named arguments such as `emplacement:`. Those would stop compiling, so a project-wide search is worth doing. Positional callers, probably including `SO_TryGoToEmplacement`, are unaffected. No new test is needed. Existing behaviour, moving to the stored position and copying `IsInside`, should simply keep passing.